There is no end-to-end test of the update options dialog. When a user changes a preference and presses OK, the choice should be written to the service's config.ini. If the Task Scheduler step that follows then fails, as it does under Mono, the user should see that failure's own error message rather than nothing or a crash. A UI test should cover both outcomes.

The existing UI tests start the program with Open, drive it on the window thread through BeginInvoke and Invoke, wait for forms with WaitFor, and close it with Close. None of them reaches the options dialog. I want a test that opens UpdateOptionsDialog through Presenter.DisplayOptionsDialog, ticks a box, and accepts. Under Mono the Task Scheduler cannot start, so the step after saving probably throws. The behaviour I need to pin down is that the options are saved before that failure, and that the failure surfaces as a MessageBoxDialog carrying the code's own error. The test waits for that dialog and closes it. It then asserts that config.ini under "Update Service" in the test directory contains DownloadMode=DownloadOnly.

For the click I take the last CheckBox among the dialog's child containers and trigger AcceptButton. Naming a specific control field would tie the test to designer internals. Still, I need to confirm that this last checkbox really maps to the download-only mode. MessageBoxDialog lives in the UpdateView.Dialogs namespace, so the test needs a using for it. I read the file only after Close(program), so any flush that happens on exit is counted. The test has a weak spot: if the scheduler ever works in the test environment, no error dialog appears and WaitFor never finds it.